The boost pickup test does not exercise the real drop. It spawns a pickup by hand from the environment style's prefab, right on the player car, so it never checks that a scheduled pickup actually appears and survives. Pickups that fall onto a traffic car should be spawned and collectable, and the test should cover that case.

Today J5_BoostPickupAndButton runs 8.1 s, instantiates BoostPickup at the PlayerCar's position, runs 0.1 s and asserts that the pickup is gone and that BoostCount is 5. That only proves that collision and counting work. It never covers the spawning path, and it says nothing about where a drop lands. The pickup due at 16 s can fall onto a traffic car that blocks the lanes, and I want the test to show that it still spawns there and stays alive. The fix for that behaviour is in other files and still needs a look.

In the test I run to 15.8 s, then place a disabled traffic car, scaled wide (30 across), across the road. Each step of 1/30 s I set it at height 4.2 and 10 units before the second-furthest Road segment, until Play.Count reports a BoostPickup. Then I assert that the pickup exists and destroy the car. I move the pickup just ahead of PlayerCar and expect it to be collected. I keep the existing assertions on BoostCount and the BoostCounter texture. The loop has no timeout, so if no pickup ever spawns the test hangs rather than fails.